The Dynamics CRM integration test names its fake instance "i45", and it also uses "i45" as the username and password in the configuration it builds. The same value is passed as the applicationName query parameter and checked against the resource name that comes back from the Source endpoint. That label is opaque and means nothing in this test suite. The fixture should use a neutral, self-explanatory instance name such as "crm" everywhere it appears. This makes the test easier to read and keeps unrelated labels out of the test data. The behaviour the test checks must stay exactly the same.

The test builds a configuration object with one instance. That instance has Name, Username and Password all set to "i45", plus the organization URI and its license, workflow and inactive-user options. The hanging-database scenario then calls the service several times. InactiveUsers is called with an unknown key and applicationName=i45 and is expected to return Unauthorized. Source is read, and the single resource's Name is asserted to be "i45". WorkflowHistory and InactiveUsers are then called with applicationName=i45. The value is just fixture data, but it is duplicated across the config and the request URLs, and "i45" says nothing about what the instance is.

I want to replace it with "crm", which plainly names a Dynamics CRM instance in a Dynamics CRM test. Every place that depends on the configured Name has to change together. That means the Name in the configuration, the expected Name on the Source resource, and each applicationName query parameter. If one of them were left as "i45", the application lookup would probably fail or the resource-name assertion would break. I am also changing Username and Password to "crm". They only feed the fake connection and have no link to the instance name, but leaving "i45" there would keep the old label around for no reason.

I am not introducing a shared constant for the name, even though the repetition suggests one. The test reads as a literal scenario, and a plain string keeps each URL easy to read. If more tests in this class start using the name, I can revisit that.

Nothing else in the assertions changes. Unauthorized is still expected without the key, StatusCode is still 2, and the "Could not read the instance from the Monitor Agent database" log text still applies. The "Bad Category" error and the "Failed to show the inactive users of 'User access'." prefix stay as they are, and so does the check that sql.Connections is above zero. Those messages should not contain the instance name. I should still check the rest of the test class, and any helper that builds a connection string from Username and Password, for other "i45" uses that need to match. The test continues to pin down the same contract as before: the configured instance name round-trips through Source and is accepted as applicationName.